Under Mono the small preview of the questions shows shrunk text only after the first Generate. On later Generates it keeps the full-size type, and the existing test avoids checking that case. The small preview should shrink the text every time: 12-point type becomes 7.5 points, and other sizes drop to 7/12 of their size. The large preview must keep its full 12 points. That way the preview looks the same however often the user generates.

The test currently loops over two generates. It checks the small box, userViewQuestions, only when time is 1, because of Mono's first-time-only behaviour. It also skips blank lines entirely. So it accepts a small preview that stays full size on the second generate. In the preview form, the shrink works by selecting each character and resetting SelectionFont. The likely cause is that Mono hands the whole text the box's own font when the box first gets its window, which undoes the work. My plan is to force the handles to exist before any text goes in, and to scale the \fs sizes in the RTF itself instead of reselecting character by character. That also drops the hiding and slow per-character loop.

The test should pin this down on both generates. For each line of the large box, it selects the first non-blank character and selects the same position in the small box. On non-blank lines it asserts the large box holds 12 points. On every line it asserts the small box is within one point below the expected shrink. That expectation is 7.5 for size 12 and size times 7/12 otherwise. The one-point tolerance is there because Mono's RTF reader keeps only whole points, so 7.5 may come back as 7. The loop must stop once start reaches TextLength, because the trailing split piece has no character to select. The answers box, with its 7.5/12 ratio, is not covered by this test.